When `DorvaRex.SetRefreshTimeOnRead` runs, every message it writes to the runtime log is tagged with the System source. That covers invalid parameters, unsupported server types, missing driver types, "value already defined", the refresh-time warning, the debug confirmation and caught exceptions. In the log viewer these driver-editor messages are mixed in with real system events, so they cannot be filtered or traced back to the editor. The messages should be tagged with the editor's general source instead. Their text, severities and the method's results should stay as they are.

`SetRefreshTimeOnRead` validates its input, switches on the server type and then edits the driver document. At each exit it builds a message from `StringTable` and passes it to `RuntimeLogger.Log` with `RuntimeSource.System`. Most of these are Error-severity messages:
- an empty `docName`
- the OPC HDA, DA and UA client cases
- the database client
- the default branch
- an empty `driverType` under MQTT
- a `driverType` of "Mqtt"
- the "value already defined" check
- a document not found
- the catch block

There is also one Warning, written when the refresh time is forced to 1000, and one Debug message on success. Every one of them claims to come from the system. They really describe configuration work done in the driver editor, and that misattribution is the whole problem.

The fix is to keep each call exactly as it is and change only the source argument, to `RuntimeSource.EditorGeneral`. I leave alone the severity, the format string, the arguments, where `ErrorState` is set and what is returned. I also leave `UpdateReadWriteEvent` and the assignment of `driver.RefreshTime` untouched. The only thing that should change for a caller or the log viewer is the source column.

I considered putting a single source value at class level, or adding a small logging helper for this method, so the source lives in one place. The code does suggest it, since the same two-line pattern repeats about a dozen times. Still, the sibling `DorvaRex` methods being retagged at the same time (`Delete`, `GetDriverHeader`) keep the source inline on each `RuntimeLogger.Log` call. Each of them gets its own source value, such as `ConfigSuite` or `LIBRARY`. Matching that style keeps the change mechanical and easy to review, and a per-method constant would only cover this one method anyway.

The main edge case is completeness. Every path has to be converted, including the less obvious ones:
- the Warning in the branch that clamps the refresh time to 1000
- the Debug message just before `ErrorState = true`
- the catch block

A single missed `System` would leave one message misfiled and be easy to overlook. The MQTT case has two separate rejections, one for an empty `driverType` and one for "Mqtt", and both need the new source. The switch comment about which server types are rejected describes control flow, not logging, so it needs no edit.

Beyond this method, I should confirm that `EditorGeneral` is a member of `RuntimeSource` in the version this project builds against. Since sources differ between the editor methods, any log filter or viewer grouping that keys on `RuntimeSource` probably needs a look, so editor messages show up where users expect them. Other `SetRefreshTimeOnRead`-style setters elsewhere in the utility likely carry the same `System` tagging and may need the same treatment. I'll check them rather than assume.

A test should capture what `RuntimeLogger` receives and drive the method down each path:
- an empty document name
- each rejected server type
- MQTT with an empty type and with "Mqtt"
- an unchanged refresh time and read flag
- a missing document
- an exception

For each, it should assert that the source is `EditorGeneral` and that the severity is unchanged: Error for rejections, Warning for the clamp, Debug for success. It should also assert that the return value is the same as before. That pins the attribution without letting behaviour drift.